The I512 type is hard to read because its locals have cryptic, inconsistent names such as uiq, uix, ix, valui32, uievalue, temp, ret and d. Some code also does pointless things: a discarded quotient is still stored in a variable, equality operators build a temporary just to compare, and the buffer copies use bare byte counts like 16 and 32. I want this code cleaned up so each name says what it holds and the copy sizes are tied to the source types. Every observable result must stay exactly the same.

Right now the I512 internals reuse a handful of opaque names. uiq stands for a uint word array in MaxValue, MinValue, the shifts and Abs, and for a byte buffer in the widening conversions from I128, UI128, I256 and UI256. uix and ix hold a quotient and its wrapped I512 in division, and in modulo uix receives a quotient that nothing ever reads. valui32 holds the words in ToUInt64Array, uievalue holds the unsigned BigInteger in ToBigInteger, and d holds the fill word for the negative right shift. FromHexString uses temp, n and ret, and computes temp.Length / 2 twice, once as n and again as the array size. None of these names says what the value is, and a reader has to track each one's type by hand.

The need is readability, not behaviour. The comments around this code are detailed and carefully describe the arithmetic, but the variables they refer to don't match what they describe. The modulo comment even mentions "the quotient in uix", which only exists to be thrown away. I want names that follow the meaning: values for word arrays, bytes for byte buffers, quotient and result in division, words in ToUInt64Array, unsignedValue in ToBigInteger, highBits for the shift fill word. I'll update the comments that mention the old names so they still read correctly.

A few spots deserve more than a rename. In modulo I'll call Operations.Division as a statement and keep only the out remainder. That is the same call with the same arguments, so the remainder is computed exactly as before. The ==(I512, int/long/BigInteger) operators assign to a temp through the existing implicit conversion. Casting inline with (I512)right selects that same conversion, so the comparison doesn't change. The unchecked decimal path can construct straight from ((UI512)value).ToValues(). In ToBigInteger the local s can fold into the subtraction, and the Select lambda in FromI512 can become an expression body. None of this alters the operations performed.

The one change that needs verification is replacing the literal copy counts with I128.TypeSize, UI128.TypeSize, I256.TypeSize and UI256.TypeSize. I still need to confirm that each of those types exposes a TypeSize accessible from here, and that it equals 16 for the 128-bit types and 32 for the 256-bit ones. Otherwise Array.Copy would copy a different number of bytes. I also need ToArray on those types to return at least that many bytes. I prefer the named sizes to fresh constants because TypeSize is already how this type sizes its own 64-byte buffer. The sign fill for negative I128 and I256 must still happen before the copy, so the upper bytes stay 0xFF.

Edge cases to keep in mind are the ones where reordering could slip. MinValue must keep skipping the four-argument RightShift branch. highBits must still always be 0xFFFFFFFF in the negative branch. FromHexString must still pad an odd-length string with a leading '0', and the single length variable must cover both the loop bound and the array size. No other file needs to change, since every renamed identifier is local or a lambda parameter.

Tests should pin the current results. MaxValue should be 2^511 − 1 and MinValue −2^511. -17 / 5 should give -3 and -17 % 5 should give -2. Right shifts of negative values and of MinValue should give today's outputs. Negative I128 and I256 should sign-extend on conversion, and UI128 and UI256 should zero-extend. Parsing "ABC" should give 0xABC. ToBigInteger of all ones should be -1, ToUInt64Array should pair words correctly for both endiannesses, and the int, long and BigInteger equality operators should agree with Equals.